The minigame test that covers the rules of the game also checks the premium-currency skip of breeding. That check depends on tutorial, timer and currency state that the rules test has nothing to do with. The test should cover only the minigame rules, so that it fails only when those rules break.

RulesOfTheGamesAndTheSkip first plays the minigame. It draws paths between plates and asserts that map.Paths holds the expected plates. Then it finishes the tutorial, sets the work timer's TimeEnd to now, spends premium, and calls Location.SkipBreeding twice, asserting balances of 6 and then 0. That second half is about the location's skip economy, not the minigame. It also leans on exact premium costs and on Tutorial.FinishTutorial, so any change there breaks a test named for the rules.

I will cut the test back to the rules part and rename it RulesOfTheGames so the name matches what it covers. Other suites are being trimmed the same way, dropping Spine animation names, shader values and reward details. The path assertions stay as they are. If skip costs still need coverage, that belongs in a location-focused test, and I should check whether one exists rather than assume it does.